File timestamps written into the tree listing don't read back the same when the date falls in daylight saving time. The local time and the offset written beside it disagree by an hour, so parsing gives a date shifted by an hour. The byte-count column is also misaligned for some sizes, such as zero. Listings should round-trip exactly and line up.

In FileMetadata.ToString I convert the stored UTC date to local time with TimeZoneInfo.ConvertTimeFromUtc, which applies daylight saving. The offset suffix, though, is built from TimeZoneInfo.Local.BaseUtcOffset, the standard offset with DST ignored. In Europe/Paris in June, the clock time is therefore written as UTC+2 but labelled +0100, and parsing it back lands an hour off. The fix is to ask for the offset that applies to that converted date with GetUtcOffset(date), so the suffix always matches the time written next to it. The sign and the hours-and-minutes formatting stay as they are.

The size column pads to 12 characters using Math.Ceiling(Math.Log10(bytes + 1)) as the digit count. That gives 0 for a size of 0, one short of the single "0" digit, so that row gets an extra space. Since it goes through floating point, large sizes are probably also at risk. Using the length of bytes.ToString() counts exactly what gets printed. As a test, I'll force TZ to Europe/Paris, clear the cached time zone data, build a FileMetadata for a summer UTC date, parse its ToString through TreeFile, and check the date comes back equal. Afterwards I restore TZ.